Under Mono, undoing or redoing an edit on a form screen does not reliably show what the database holds. When the screen refreshes, a box can write its old text back into the database, which cancels the undo or redo. Refreshing a screen should display the database's values and never write to it. A paste into a box should still be saved.

Today the refresh path for an editor calls EndCurrentEdit on the "Text" binding's BindingManagerBase and then clears the binding before rebinding. Under Mono, ending the edit pushes the box's stale text back into the data source, so the value the undo just restored is overwritten. A binding that has been cleared also seems to stay hooked to the box. The masked-box editor's RefreshBinding builds a new box, and that path calls EndCurrentEdit to force a write under the existing mask. A focused box about to be disposed may also still be validated through onValidating after it has lost its binding. Rather than reorder the teardown, I will set DataSourceUpdateMode to Never on the old binding, so nothing can flow back, and unhook Validating before disposing.

There is a catch. The paste handler probably relied on the refresh to write the pasted text. Once the refresh writes nothing, PasteFromClipboard has to be followed by saving the active control's edits directly. The dialog's refresh also has to skip keys whose item is missing from the metadata, since screens may name items that this version lacks. A test should edit a form box, write the value, undo, and check that both the database and the box show the old value. It should then redo and check that both show the new value.